The built GamePlay scene has no real way to end a run. When a resource falls to zero, the end-game panel appears, but it has no working Exit. The end dialog for that failure is never handed on to the meta-progression screen, and the per-ending "seen" counters are never set. The final comic also has nothing to show in the built scene. A run should end cleanly: show the ending, record which dialog played, and return the player to meta progression.

Right now the builder sets up EndGamePanel with only its `resourses` array. It has no end dialogs, no counters of which endings were shown, no dialog holder and no Exit button, and the canvas has no final comics panel. I'm wiring the four end dialogs (Bankrupt, Riot, Scandal, Exodus) and their matching GameValues/EndDialogs counters into the panel in the same order, so the panel can match the failed resource to its dialog. I'm also giving it Dialogs/MetaDialogHolder, adding an Exit button bound to `Exit`, and building `FinalComicsPanel` under the canvas. The dialogs go into the asset the meta scene reads, not a static, because that holder is probably how the meta scene learns what to show.

Two tests should pin this down. The first loads GamePlay the way ProgressManager does, checks GamePlayLoads is 1, and sets Work to 0. It then expects EndGamePanel on screen, the holder's dialog to be the Riot asset (so the Work→Riot mapping follows the array order), and EndDialogs/Riot to be 1. Clicking Exit and waiting should make MetaProgressionScene the active scene. The second starts a run and calls ShowFinalComics, expecting the FinalComics_1 text. After Escape and waiting out `CreditsSeconds` plus one, the comic should be gone and EndGamePanel present. That covers skipping with Escape, and it checks that the comic hands off to the end panel instead of leaving the screen empty. Both tests fork into isolation because they change saved values and scenes.